The CNAB file summary ends with "N briridor(s)", which is not a real Portuguese word. Users cannot make sense of it. It should say "linha(s)", which is what the number actually counts: the lines in the file. The same stray word shows up elsewhere in the application and should be fixed everywhere.

This CNAB summary string is built from the layout, the generation date and the bank's file sequence number. It ends with the count myArquivo.Linhas.Count formatted as "briridor(s)". The number is the size of the Linhas collection, so the right label is "linha(s)". The meaningless word seems to have spread across the codebase as a bad substitution for "linha" in messages, comments and identifiers. That is why the fix belongs in every affected file at once, not only in this summary.

Here only the label text changes. The count source, the optional pieces joined before it and the comment about Conta_Cobranca_Pkey stay as they are. Elsewhere the fix also renames identifiers, such as Briridor_ID to Linha_ID, clsBriridor_Destino and simpleButton_Usar_Briridor. Every reference to them, including designer files, has to move in step or the build breaks. A test or a manual check should confirm that the summary ends with ", N linha(s)", and a search should find no remaining "briridor".